The dust-and-explosion enemy projectile has only one animation today: a single dust cloud that plays through and deletes itself. The game spawns this projectile in many other forms, such as small and big explosions, Mother Brain's elbow-charge sparks and energy, breath smoke, eye-door smoke puffs, rock particles, Draygon's breath bubbles, and horizontal and vertical blasts. None of these has frames, so they cannot be shown. Each form needs its own frame sequence and timing, and each must play once and then remove itself, so that no effect lingers on screen.

Right now `DustExplosionProjectileAnimations.Segments` has one entry, `Exploding`. It shows the orange dust frame for 6, then yellow frame 1 for 5, then ten two-tick beats that cycle through the yellow frames in an irregular order, and finally a Delete cue. `StartingAt` builds each pose's start through `Animation.Start(pose, Segments)`. Every other form that `DustExplosionAnimation` needs to cover has no segment, so it has nothing to play.

Almost every new form follows the same shape: a few frames, all with the same duration, then deletion. Writing each one as a hand-built array of `Show` calls with a trailing `Cue` would mean twenty near-copies that are easy to get wrong. I want a small `Once(duration, frames…)` helper that maps each frame to a `Show` and appends the Delete cue. Five forms share one sequence: the Mother Brain rainbow beam explosion, the big explosion, the big explosion from above, and the two large-circle pieces. Each plays the initial flash and then alternates the big first and second bursts. A `BigBursts()` helper keeps that sequence in one place. `BigDustCloud` takes over from `Exploding`. It keeps its own longer form: orange for 6, yellow 1 for 5, then a three-frame yellow cycle at 2 ticks each, repeated three times. That gives 9 short beats instead of the old 10, and the order is regular. So the old comment about a 31-tick total no longer holds and should go. The new total is 6 + 5 + 18.

I'll build the table through the dictionary-taking constructor, the same way the gunship dust and Cacatac tables are now built, rather than a collection initializer. `StartingAt` becomes an explicit `Animation` over `Segments.Whole(animation)` with `AnimationEnd.Holds`, matching the gunship dust. Since every segment ends in Delete, the hold is never visible in practice. The cue type now takes the `Signal` form, so I'll keep a single `Delete` value for the helpers to share.

Some edge cases need care. `DudShotTinyExplosion` is a single frame for 3 ticks and then deletion, so `Once` has to work with one frame. `RockParticles` alternates two rock frames, and `LongDraygonBreathBubbles` repeats the Botwoon bubble frame four times at 8. Both depend on `Once` keeping repeated frames as separate beats rather than merging them. The horizontal and vertical explosions share the same first/second/first burst order, but they stay separate keys because the spawners distinguish them. `ShortBigDustCloud` and `CorpseDustCloud` both run orange then the three yellows at 5.

Other code has to change with this. `DustExplosionAnimation` needs all the new members, and any caller that still refers to `Exploding` needs a look, since that key is gone. The frame ids I use must exist in `EnemyProjectileFrameId`, including the Mother Brain charge sparks and streaks, the eye-door smoke puffs, the breath puffs and the rock frames. The common cue's change to the signal form also touches other projectile tables, and those still need checking.

Tests should pin down several things. Every `DustExplosionAnimation` value has a segment and a starting animation. Every segment's last beat is the Delete cue, and no Delete appears earlier. Durations should be checked where they are easy to state: `Once(4, …)` with three frames totals 12, `BigBursts()` totals 20 over five frames, and `BigDustCloud` totals 29 with 11 shown beats. A spot check that `RockParticles` alternates its two frames and that the bubbles show four beats would catch any merging of repeated frames.